The serializers in this namespace still use the old config-node and reinforcement APIs. They call node children and node names as methods, read attribute text through a call named `kzu()`, and fetch groups and items through calls named `bcp` and `bcc`. Those names say nothing about what they return, and the node API is moving to property-style access. This file should use the clearer accessors the rest of the persistence code is moving to. Loading and saving must behave exactly as before: the same matching of child names, the same defaults, and the same group and item order.

Right now this file walks document trees by calling `Children()` and `Name()` on `ConfigNode`. It does this in the legacy auto-type intensity loop, in `ReadIntensityValues`, in the construction-layer read and in the reinforcement load. Each group name comes from `FindAttribute(...).kzu()`. `SaveReinforcement`'s loop pulls each group with `groups.bcp(groupIndex)` and each item with `group.bcc(itemIndex)`. The meaning of `kzu`, `bcp` and `bcc` is unclear from the names. A reader has to look them up to learn that they mean "attribute value", "group at index" and "item at index".

The node API is being reshaped. Children and name become properties, the attribute exposes its text as `Value`, and the reinforcement collections gain `GetGroup` and `GetItem`. The other persistence files that change alongside this one make the same edits, including one that read the attribute through `AsString()` and now uses `Value`. So this file has to follow or it won't compile. I'm doing a straight rename at every call site. I'm not adding local wrappers or keeping the old names as aliases, because that would leave two spellings for the same thing across the serializers.

Behaviour has to stay identical, so I'm keeping everything else around each call as it is. Child-name matching keeps using `InvariantCultureIgnoreCase` against the same `ResourceLookup.lty` keys. Children with other names are still skipped. The group name is still read with no null check on the attribute, so a group node without it fails the same way as today. The save loop still runs from 0 to `GetCount()` for both groups and items, so order is preserved. One thing to confirm is that `Children` as a property returns an enumerable over the same live children that the method returned, and doesn't copy or reorder them. The legacy loop depends on position: the nth matching child takes the nth name and factor from the static tables. It also depends on there being no more matching items than the 13 columns.

Beyond this file, every other caller of the old `Children()`, `Name()`, `kzu()`, `AsString()`, `bcp` and `bcc` members needs the same update. Further files are part of this change, and the compiler will point out any I miss once the old members are gone. I'll also check that no reflection or string-based lookup refers to the old member names, though that seems unlikely here.

Tests should pin down behaviour that doesn't depend on the API spelling. Saving reinforcement groups with several items and loading them back should give the same group names, item order, layer types and thicknesses. Loading an intensity list that mixes case in child names should pick them up, and one with unrelated children should skip those children. A legacy auto-type list should map positions to the right table name and factor. Construction layers stored by enum name should round-trip, and an unparseable name should still fall back to the default.